In CheckingClothes, the loop variable over clothesSlots is called "text". That name hides the fact that each value is a slot name used both as a PlayerPrefs key and as a skeleton slot. Rename it so the code says what it holds, without changing behaviour.

CheckingClothes loops over clothesSlots with a variable named "text". For each slot it reads PlayerPrefs with "none" as the default. Any other stored value is passed to SetAttachment as the attachment name for that slot. A value of "none" clears the slot's attachment through FindSlot. The generic name hides that the same string is used three ways: as the PlayerPrefs key, as the SetAttachment slot argument, and as the FindSlot argument. Naming it clothesSlot makes all three uses clear.

This is a rename only. The "none" sentinel, the second PlayerPrefs read and the null assignment stay exactly as they are. I am deliberately not restructuring things, for example caching the string read, so behaviour cannot drift. The rename is local to the loop, so nothing outside it needs to change. It fits the other renames being made alongside it, such as itemState and forwardVector. A test only needs to confirm that stored values still set attachments and that slots saved as "none" are still cleared.